When the facility schedule screen opens, nothing is selected, even when a resident is already highlighted in the list. The user has to pick that resident again before the plan appears. Until a resident is picked, the blue guide lines in the monthly view also show up as stray boxes. The screen should open on the highlighted resident, like the other screens that open straight onto a resident, and the guide lines should stay invisible until a resident is chosen.

At program start, クライアントForm_Myプログラム開始 checks only mSelected利用者Key. When it is empty, it disables the controls and skips disp利用者_プラン情報, so the form opens blank even though mFirstCare_共通情報.Selected利用者Key already holds the highlighted resident. I will fall back to that shared key only when the local key is empty. That way, a resident already set on this form is never overwritten. The existing enabledControls and disp利用者_プラン情報 calls then do the work without changes. If the shared key is empty too, the behaviour stays as it is now: controls disabled and no plan shown.

The other problem is the upper horizontal and the vertical blue-line PictureBoxes. They are added to the panel with their default size and no position. Until layout青い線 places them, which happens once a resident is picked, they occupy space and can be seen. The lower line is created hidden. For the other two I will start them at Size.Empty rather than hiding them. That way layout青い線 only needs to set bounds and has no Visible flag to toggle back on, though I still need to check that it really sets both size and location. A test should cover four cases. Opening with a resident highlighted shows the plan and enables the controls. Opening with none leaves the controls disabled. A preset local key is kept. The two lines take no room until a resident is selected.